Model objects that are equal by value can produce different hash codes. Their GetHashCode hashes list properties such as Anschlüsse by reference instead of by contents. Equal models should hash alike, so they behave correctly in dictionaries, sets and deduplication.

In this model's GetHashCode, when Anschlüsse is non-null it is folded in with Anschlüsse.GetHashCode(). For a list, that is the default reference-based hash. Two instances carrying different list objects with the same elements therefore hash differently. This probably breaks the contract with Equals, which likely compares collections element-wise. The fix is to fold each element's hash into a running value, seeded and multiplied the same way as the surrounding code (41 and 59). A null element contributes 0. The enclosing null check on the list itself stays as it is. A custom comparer or an order-insensitive hash would diverge from how Equals probably works, so I keep it order-sensitive. Aggregate needs System.Linq in scope, which still needs a look.

The same defect sits in sibling model classes with list properties: Pumpenkennlinie, KvWerte, Values, ProductSetArticles, AdditionalConditions, AccumulatedArticles, ManufacturerIds and DocumentTypes. They should get the same treatment. Where the element type is a value type, such as for KvWerte, Values and DocumentTypes, the null check on each element can be dropped. A test should build two instances of this model with distinct but equal Anschlüsse lists and assert equal hash codes. It should also cover a list containing a null element, and a null list.